The project list pages for experts, supervisors, the hall and the managers with sub-package filters all show the wrong data. The expert and supervisor lists return every bid section in the system instead of only the ones assigned to that user, and they ignore the search text, the sub-package number and name, the open-date range and the paging. The hall list ignores everything except the section ID, and the manage list ignores the sub-package filters. Each list should return only the sections the user may see, honour its filters and paging, and report a total count.

Right now all four methods are stubs. GetExpertPageList, GetSupervisionPageList and the GetManagePageList overload that takes txtSubPackAgeContent and txtSubPackAgeNameContent each run a plain SELECT * FROM tb_bidsection with no parameters, so every caller gets every section in the table whoever is logged in and whatever was typed. GetHallPageList only filters on bidSectionID and drops the user, search type, dates, order, enterprise and paging. None of them fill in TotalNum, so the pager has nothing to work from.

The expert and supervisor lists differ in only one respect: which table ties a user to a section. An expert is linked through tb_experterrecord by ExperterID, and a supervisor through tb_supervision by ID. Everything else is the same: search on project name or number, search on section number or name, an open-date range, then one page. I will put that into one private query builder that takes the join-and-where fragment as a string and adds the optional conditions. Writing the same SQL twice would let the two lists drift apart. Each condition goes in only when its value is present, so an empty search means no filter. I use INSTR(...)>0 for the substring matches, which fits the LIMIT-style paging this SQL dialect already uses. All values are passed as Dapper parameters and never put into the SQL text.

The select joins tb_project for the project columns the export type needs. It uses DISTINCT because one expert or supervisor can probably have several rows for the same section, and without it the page would show duplicates. The count query is COUNT(DISTINCT t1.BidSectionID) over the same FROM clause and parameters, so the total matches the rows being paged. That total is written into TotalNum on every returned item, which is how these export rows carry the count. Ordering is newest open date first, then project, then BidSectionNum+0 so section numbers sort as numbers and not as text. The offset is computed as (Math.Max(pageIndex, 1) - 1) * pageSize, so a page index of zero or less gives the first page and not a negative offset.

For the hall list and the manage list with sub-package filters, another GetManagePageList overload already takes the user, type, search, dates, order and enterprise without the sub-package arguments. I will delegate to it and not build a third copy of that permission logic. The hall list then narrows to the requested bidSectionID in memory, but only when one is given, and passes a null list straight through. The manage overload filters on BidSectionNum and BidSectionName with Contains, and treats null fields as empty strings so a section with no number does not throw. isSelectDecryptCount is still unused, as it is today. I also need to check that the delegated overload really pages and counts the way its callers expect, because these two methods now depend on it fully.

Nothing outside this method group needs to change. The signatures stay the same, and the new helper is private.

Tests should pin down the following. An expert sees only sections linked to them in tb_experterrecord, and a supervisor only those in tb_supervision. Each text filter and each date bound narrows the results on its own, and the bounds include the boundary dates. Duplicate link rows do not duplicate sections. TotalNum equals the distinct count across all pages. A pageIndex of 0 returns the first page. Section numbers like 2 and 10 come back in numeric order. The hall list with an empty bidSectionID returns the delegated list unchanged, and the manage list keeps rows whose BidSectionNum is null when no number filter is given.